When I pick BothSides in SOffset, the command offsets right away at the default distance and never lets me type one. Picking an option should only set the side, and SOffset should then ask for the distance again. Enter at that prompt should still accept the default.

Right now SOffset calls `gn.Get()` once, reads `gn.Option()` to decide `bothSides`, and then takes `gn.Number()`. When the user picks BothSides, the get ends with an option result and carries no typed number. `Number()` then falls back to the default of 5, so the user never gets a chance to give a distance. QLine and QConstLine have the same single-`Get` pattern with their snap and rotation options. I'll fix all three the same way: keep calling `Get()` while it returns `GetResult.Option` and record the latest choice. Only after that loop ends do I check `CommandResult()`, so Enter or cancel after an option still behaves as before. Because the last option picked wins, choosing OneSide after BothSides goes back to one side.

The existing SOffset test passes because of the bug, so it has to change. In the first run I'll type 8 after BothSides, which should give radii 18 and 2. In the second run I'll press Enter after BothSides to take the default 5. That gives 9 and nothing for the small circle, since 4 − 5 is not a circle. The first run pins down that the distance prompt comes back after the option.